The loadcell and printer status enums are referenced under differing, inconsistent member names across the app. For loadcell status, the free-weigh component uses one set of names and the simulator window another. The code no longer matches one vocabulary, so it should build against a single, consistent set of status names. The Dutch labels and panel colouring must behave exactly as before.

The free-weigh component switches on Weight.LoadcellStatus using StableReading, UnstableReading and Overload. Its PanelClass also uses Overload and Underload. Meanwhile the simulator window uses OK, NotStable and Overloaded. The printer code mixes PrinterStatus.Ok and PrinterStatus.Success, TakeLabelError and the like. The enums are probably being settled on one naming: Stable, Unstable, Overloaded and Underloaded for the loadcell, and Normal, RemoveLabel, EndOfRoll, NotConnected and Cancelled for the printer. Every consumer has to follow, or the build breaks. Here that means the status span cases and the PanelClass switch.

I rename the references in place and keep the meaning of each branch. Stable still shows "Stabiel", Unstable shows "Niet stabiel", and Overloaded shows "Te zwaar". In PanelClass, Overloaded or Underloaded still yields "error" ahead of the target checks, and Unstable still yields "unstable". The arm order stays the same, so an overload takes precedence over on-target. I still need to check whether any other switch on LoadcellStatus elsewhere uses the old names. A test should pin each status to its panel class and label text.